The player progress code scatters bare numbers for learning thresholds. A word counts as learnt at score 3, a kana or kanji reading at 2, and non-Clueless players start every kana at 4. These values repeat across the counting methods, the unlearnt-list builders and initialisation. Changing a threshold means finding every copy by hand, and missing one would make a learnt count disagree with the size of the matching unlearnt list. I want each threshold to have one named, shared definition, with behaviour unchanged. The kanji grade test is also written in a needlessly roundabout way and should read plainly.

Right now the class hard-codes three different numbers. InfoWords entries are compared against 3, with at least 3 meaning learnt and under 3 meaning unlearnt. Every kana, kana combination and kanji core, on or kun entry is compared against 2. The non-Clueless branch of initialisation fills InfoKatakana, InfoHiragana, InfoKatakanaComb and InfoHiraganaComb with 4, so those kana count as learnt from the start. Each value has no name, and the same number is copied into paired methods that have to agree. Each NoXLearnt method counts with a "greater or equal" test. The matching unlearnt-list builder sizes its array from that count and fills it with the complementary "less than" test. If someone edits one side and not the other, the array size and the number of entries written drift apart.

I'll put these behind shared constants on Game: WORD_LEARNT_LEVEL for words, CHARACTER_LEARNT_LEVEL for kana and kanji readings, and MAX_CHARACTER_LEARNT_LEVEL for the starting value of pre-known kana. They need to be defined on Game with the values 3, 2 and 4 so that nothing behaves differently. It is worth checking whether Game already has anything similar, and whether other places in the project compare scores against these same literals. Those places would probably want the constants too, but that is a separate sweep. I'd rather use names than a per-method local or an enum. The thresholds are global rules of the learning system, and whatever code raises or lowers a score likely needs to see them too. Keeping words and characters as separate constants preserves the existing rule that words need a higher score.

There is one place where I must not substitute a constant. The kanji grade is a count of how many of the core, on and kun readings are learnt, so it runs from 0 to 3. Its "at least two readings" cutoff is a count of readings, not a score. It happens to equal CHARACTER_LEARNT_LEVEL right now, but tying them together would be wrong, so the 2 stays a literal. The unlearnt-kanji builder currently writes the test as grade+1 < 3. For integers that is exactly grade < 2, so I'll write it directly and drop the comment explaining the equivalence. I'll keep the warning that it must stay the complement of the NoKanjiLearnt test. That test sits outside the part I'm editing, and it is probably grade >= 2, but I'll confirm it before relying on the pairing.

The on and kun reading counters treat a kanji with no readings of that kind as learnt, whatever its score. That short-circuit stays as it is, and only the score comparison beside it changes. The comment above initialisation that mentions the value 4 needs rewording to refer to the named maximum. Otherwise it goes stale the moment someone changes the constant. The word-count comment still states "3 or more" and "only 2" in plain terms. That is still true, but it now duplicates the constants, so I might soften it.

Edge cases are mostly boundaries. A score exactly equal to the threshold must count as learnt and must not appear in the unlearnt list. Zero encountered items must still produce empty arrays. For a non-Clueless player, the initial kana values must stay at or above CHARACTER_LEARNT_LEVEL. Otherwise, if someone later lowers the maximum below the learnt level, pre-known kana would silently count as unlearnt.

Tests should fix scores at threshold minus one, at the threshold and above it, and check that each NoXLearnt count plus its unlearnt-list length equals the number encountered. For kanji, they should cover grades 1, 2 and 3 to pin the grade < 2 split. One more test should start a non-Clueless player and assert that every kana is counted as learnt immediately.